The About window's inspector view, with a tree on the left and tabbed details on the right, does not open cleanly. Setting the split's starting position fails or lands wrong. It should open reliably with the tree pane about 330 pixels wide.

Right now the SplitContainer gets SplitterDistance = 330 inside its object initializer. At that point the control is brand new, docked but not parented, so it still has its small default size. A splitter distance of 330 is larger than that width minus Panel2MinSize. WinForms probably either rejects the value and throws while the window is being built, or clamps it, so the tree never gets the width I want.

I'll leave the object initializer with just Dock = DockStyle.Fill. The distance gets set only after split has been added to Controls with its panels filled. Once docked, it takes the window's client size, so 330 should fit. This probably relies on the window already being wider than 330 plus Panel2MinSize by then. I still need to check where the form's size is set relative to this code. A test should open the window and check that it builds without an exception and that split.SplitterDistance reads 330.